In the method that switches the About panel's page, the comment explaining the fade-out and replay behaviour sits above an unrelated bookkeeping assignment, so it reads as if it describes that line. The comment should sit directly above the code it describes, without changing behaviour.

In AboutPanelSetActiveGroup, the first statement records which toggle is now active by setting AboutPanelActiveToggle from AboutPanelToggles at AboutPanelCurrentToggle. Only then comes the animation work: it plays "Fade_fast" on the group at AboutPanelPreviousToggle, and if the group at AboutPanelCurrentToggle is still activeSelf, it stops that group's "Fade_fast". The comment that explains this fade-out, stop and replay logic sits above the toggle assignment. A reader therefore links the explanation to the wrong statement and has to skip a line to find the code it really covers.

I could reword the comment so it also mentions the assignment, but that mixes two unrelated concerns in one note. I prefer to move the assignment above the comment. Statement order does not change, because only a comment moves relative to code. No edge cases arise, nothing else needs updating, and no new test is needed. Existing behaviour around page switching and mid-fade replays should simply stay the same.